After logging out in settings, the about tab still offers the NFC tag upload button. A logged-out user should not be able to write tags, and the about tab should be rebuilt to reflect the logout. Also, switching to the light theme only takes effect after the app is restarted, but the toast says reopening the screens is enough. The toast should say the app needs a restart.

The logout test today taps IDLogoutButton and checks the user name, the disabled button and the cleared Settings values. It never goes back to the about tab, so a stale IDUploadButton left over from the logged-in state goes unnoticed. The about tab is probably built once with the user's rights and is not rebuilt when the user changes. The fix is to rebuild it after logout so it shows no tag-writing for a user who isn't logged in. Hiding just that one button would break again as soon as another rights-dependent item is added. The test should check that IDUploadButton is present before logout, switch back to the settings tab, log out, and check that the button is gone when the about tab is opened again.

The theme checkbox toast currently says the change shows when the screens are reopened. The light theme actually applies only after the app restarts, so the message should say "Změna se projeví po novém spuštění aplikace". The test pins that exact text. The stored "theme_light" value and the checkbox state stay as they are.